The signal id table that maps each control type to its "Nacelle outside" temperature signal is keyed under an older category and aggregate naming. Code that asks the service configuration for a signal id, passing the temperature category, the average aggregate and the "Nacelle outside" specifier, does not find it for any control type. The outside nacelle temperature should resolve to the same numeric ids as today for every listed control type (Buhler, Gamesa, GE, HSP, Made, Mesa, Nordex, OWL, Repower variants) under the temperature category and the average aggregate, so temperature readings keep working.

Today the constructor fills idsSignal, a nested dictionary keyed by ControlType, then CategorySignal, then a specifier string, then Aggregate, ending in a uint signal id. Every control type from Buhler2500 through Repower has one entry: the category CategorySignal.TemperaturesCommon, the specifier "Nacelle outside", and the aggregate Aggregate.Value, mapped to a control-specific id such as 0x010011df for Buhler2500 or 0x010032de for Repower. The ids follow no simple pattern across control types, so each one has to be kept exactly as it is.

The lookup contract now takes the form GetIdSignal(controlType, categorySignal, aggregate, specifier) on the configuration interface. Callers that want the outside nacelle temperature ask for the temperature category and the averaged value, which is what a periodic reading of that sensor is. Because the table still uses TemperaturesCommon and Value, such a lookup misses at the category level, or at the aggregate level, for every control type. The likely result is an exception or a missing id instead of a reading. So the fix belongs in the data, not in the lookup.

I could teach the lookup to fall back from Temperature to TemperaturesCommon, and from Average to Value. That keeps two names for one concept and hides mistakes. It also leaves open what Value means next to Average if both survive. Re-keying the table to CategorySignal.Temperature and Aggregate.Average keeps one vocabulary between callers and configuration. The work is mechanical: the category key and the aggregate key change in every control-type block, and the specifier and the ids stay untouched.

For edge cases, the specifier must stay exactly "Nacelle outside", including case and spacing, because it is a dictionary key. A caller that uses the default empty specifier still won't match, and that is not part of this task. I also have to cover every control type block: Buhler2500, Buhler3500, Gamesa through Gamesa3, GEAerogeneradors, HSP2500/3000/3500, Made, Mesa, Nordex/Nordex2, OWL through OWL4, and Repower. If I miss one, that type alone breaks. The table may continue past Repower. Any further entries that still use the old keys need the same treatment, and I should check the rest of the initializer.

Elsewhere, I need to check that CategorySignal has a Temperature member and Aggregate has an Average member. If TemperaturesCommon or Value are still used somewhere, I should decide whether those callers move too. Call sites that build requests for outside temperature probably pass TemperaturesCommon/Value today and should be searched and updated. Otherwise they start missing after this re-keying. The broader restructuring around this service, with the new configuration interface and the extended communication class, is where those callers probably live.

A test should iterate over every control type in the table. It should call GetIdSignal with CategorySignal.Temperature, Aggregate.Average and "Nacelle outside", and assert the exact id per type, for example 0x010011df for Buhler2500, 0x0100a1df for HSP3500 and 0x010032de for Repower, so a shuffled or mistyped id is caught. A second check should confirm that an unknown specifier or an unsupported aggregate for a known control type fails in the documented way and does not return zero silently.